When a player signs in by handing off a session from the web, the game does not know whether that hand-off just created a brand-new account. Other code also cannot ask whether the player is logged in. Both facts need to be available to the rest of the game so first-time players can be handled differently.

AxieSessionHelper holds session state on its static instance: a loggedIn flag with a static SetLoggedIn setter, plus other per-session fields. Nothing lets other code read loggedIn, and nothing records whether the account was just created. The new web hand-off response, ConsumeWebHandoffResponse, extends GetAccountTokenResponse and carries a hasNewAccount boolean alongside status and sessionId. That value needs somewhere to live once the response is consumed.

I'll follow the pattern the class already uses: a public hasNewAccount field defaulting to false, a static SetHasNewAccount setter, and a static GetLoggedIn getter next to SetLoggedIn. I'm not doing anything more elaborate, because the rest of the helper is plain fields behind static accessors. The code that consumes the hand-off probably needs to call SetHasNewAccount and SetLoggedIn. I still need to check whether logout or a fresh login should reset hasNewAccount so a stale true doesn't carry over. A test should confirm that the setters and getter round-trip through the instance and that hasNewAccount starts out false.